The logging helper in DriverFaceBrimeno has two small pieces of noise. One is a redundant pair of parentheses around the call that resolves the log directory. The other is a needless ToString() on the application base directory when the default log folder path is built. Clean these up without changing how log paths are produced, so the code reads plainly.

The error-logging routine gets its folder from VerificaDiretorioTemp, but the call is wrapped in an extra set of parentheses that do nothing. Inside VerificaDiretorioTemp, when CaminhoLog() returns an empty string, the fallback joins AppDomain.CurrentDomain.BaseDirectory with @"\LOG\". It calls ToString() on BaseDirectory first, and that property is already a string, so the call does nothing. Neither spot is a bug. Both just make the reader pause.

I'll drop the parentheses and the ToString() call and leave everything else alone. That includes the double-backslash join with the date folder and the check that creates the directory. Joining a string with another string gives the same result either way, so the path stays exactly the same. This is purely cosmetic. No callers change. Nothing new needs testing beyond confirming that log files still land in the same dated folder, both with and without a configured CaminhoLog.